The REST client passes HTTP verbs around as bare string literals in Post, Get and Head, and the response callback decides whether to read a body by comparing against the literal "HEAD". A mistyped or differently cased verb would compile silently and skip or wrongly read the response body. The verbs should come from one named, shared definition so such mismatches are caught by the compiler.

Right now Post, Get and Head each call Execute with a hand-typed string, and the callback that ends the request checks state.Method != "HEAD" before opening the response stream. The HEAD check therefore depends on two separate literals being spelled identically. It works today, but nothing ties them together, and a new verb or an edit in one place could drift without any warning. I want every verb to come from the existing Method definition, so the three public helpers call Execute with Method.Post, Method.Get and Method.Head, and the callback compares against Method.Head.

I still need to confirm that Execute's method parameter and the Method field on the request state have a type that matches Method's members. If Method holds string constants, nothing else moves. If it is an enum, converting it to the verb string on the web request needs a look, because HttpWebRequest expects the uppercase name. A test should check that a HEAD request completes without reading a body, and that GET and POST still read and deliver the response content.